When a property carries a GlobalizedProperty attribute, the property grid puts it in the wrong category. The category it shows comes from the name text in the resource table, not from the property's own Category attribute. Such properties should stay in their declared category (for example "Position"), while name and description are still localized.

Right now the category lookup reads the GlobalizedPropertyAttribute and uses its Name as the resource key, with its Table as the resource base. But Name is the key for the property's display name, so "MastHeight" resolves to the name text, and that text ends up as the category. The old comment even says the Name is reused as the category key; that reuse is the bug. I build the key as Name plus "Category" instead, so a table can still give a category its own localized entry. If the table has no such entry, the property probably falls back to its Category attribute. I want to confirm that fallback path before I rely on it. I also need to check whether any existing tables relied on the old shared key, since they would now need a "...Category" entry.

The test declares a small GlobalizedObject with a Height property. It has Category "Position" and a GlobalizedProperty whose Name is "MastHeight", pointing at the test resource table. After the environment starts, the test pins two things. The description still resolves from the table, and the category stays "Position" rather than taking on the name text.